Every update method in the Db layer has to remember to turn a null property value into DBNull before passing it to ParameterHinzufuegen. It is written out as a cast-and-coalesce on each field. That is repetitive and easy to forget. A missed spot would hand a raw null to the database layer instead of a proper NULL. I want the parameter API itself to handle null, so that callers can pass property values straight through. Columns cleared to null should still be written as database NULL in every update, with the same behaviour as today.

Right now each changed field in this update method, AppID, Modul, Variable, Instanz, Schluessel and Wert, is bound with a cast to object followed by `?? DBNull.Value`. The same pattern repeats in the other Db update methods for fields such as VorgangsID, WidgetContainerID, Bezeichnung, Position, Typ, X, Y, Hoehe and Breite. ParameterHinzufuegen then stores whatever it receives in mParameter. The null-to-NULL rule therefore lives in every call site and not in the one method that all of them go through.

The fix that fits is to centralise it. ParameterHinzufuegen takes an object, so it can coalesce `pParameterWert ?? DBNull.Value` before adding to the dictionary. The doc comment should also say that null is bound as DBNull. With that in place, every call site can drop its cast and coalesce and pass the property directly. I prefer this to a shared helper that callers would wrap values in, because a helper still depends on each caller remembering to use it. Fixing it at the single entry point covers present and future callers.

For edge cases, nullable value types box to null when they have no value, so they reach the method as a real null and get coalesced. A value that is already DBNull passes through unchanged. The duplicate-name behaviour of Dictionary.Add stays as it is. The `(object)` cast was only needed to make the `??` typecheck, so dropping it changes nothing. Parameter names and the change-detection conditions stay exactly as they are. The String.Format calls that build the SET clause also stay, including their extra argument that the format string never uses. I still need to check whether any caller reads mParameter expecting raw nulls, and whether call sites elsewhere still carry the old coalesce. Those would be harmless but redundant.

A test should update a record with a field that changed from a value to null, for example Wert. It should assert that the stored parameter for "@Wert" is DBNull.Value, and that a non-null value is stored unchanged.